Today the game socket only ever connects to one hard-coded server address. That makes it impossible to point a build at a different backend, such as a local or test server, without editing source. Receives can also go unhandled when they finish at once, so incoming data may be lost. The server should be configurable and every receive should be processed.

FJSocket2 holds serverIp as a fixed address string and serverPort 3001. The HTTP URLs in the login and resource-loading code repeat the same address. I want one override point: read a PROGRAM_SERVER environment variable and fall back to the current address when it is unset. Then existing builds behave as before, and a test or local setup can redirect every endpoint. The login URLs were const strings, so they have to become static readonly values built the same way, with the same port 8008 and the same paths.

The second problem is in the two places that call mSocket.ReceiveAsync. When that call returns false, the receive finished synchronously, and Completed is never raised. ReceiveAsyncCompleted then never runs, that data is dropped, and the next receive is probably never posted. In both places I'll check the return value and call the handler directly with the socket and the args. A test should cover the unset-variable fallback and a receive that completes synchronously.